The scene-state enum is being renamed: ObjectSceneState becomes SceneStateType, and scene objects such as Door now use SceneStateType. The HUD trigger scripts still compare against the old name, so they no longer build, or they check the wrong type. They need to use the new type so that HUD prompts keep firing only while their scene object is in its Default state.

Right now TriggerHudAction's OnTriggerEnter, OnTriggerExit and OnTriggerStay each call FireTrigger only when three things hold: the collider is the player, mySceneObject exists, and its SceneState equals ObjectSceneState.Default. Door already sets and reads SceneState through SceneStateType, and probably SceneObject's SceneState property is declared with that type too. If so, comparing it against ObjectSceneState.Default fails to compile. The fix is to swap the enum name in the three conditions and nothing else. I am not adding a type alias or keeping the old enum around, because a single name is clearer than two names for the same states.

The TriggerHudActionOpen subclass makes the same check for Chest and Door and needs the same rename. I still need to search the project for any remaining uses of ObjectSceneState. Behaviour should not change. A quick test is to enter, stay in and leave the trigger volume for an object in the Default state and confirm FireTrigger fires. Then do the same for an Inactive object, such as an opened Door, and confirm it stays silent.